Several small helpers in this module (vector, color and matrix constructors, memset and memcpy calls, the sine-driven control modes and the float-to-ARGB color packing) are wrapped in layers of redundant casts. Examples are a byte pointer with no offset, a literal squeezed through byte and then uint, a -1 cast to int, and a value widened to double only to be narrowed again. This makes simple code hard to read and review. Please simplify these expressions so they read plainly, keeping the results exactly the same: the same bytes copied or cleared, the same values stored, the same packed colors.

Each spot has the same issue: casts that change nothing. In fi, fj and nf the first field is written through `(byte*)@this` with no offset and then re-cast to ushort or float pointer. That is just the struct pointer itself. C# allows converting one pointer type directly to another, so `(*(float*) @this)` says the same thing. The later fields still need the byte-pointer arithmetic for their 0x4, 0x8 and 0xc offsets, so I leave those alone.

The memcpy and memset sizes, 0x40, 0xa4, 0x50 and 0x1c, all go through `((uint)((byte)N))`. Every one of these fits in a byte, so the inner cast keeps the value. A positive int constant converts implicitly to uint, so a bare literal works, assuming the size parameter of our memcpy and memset is uint or another unsigned integer type. I still need to check those declarations to be sure the bare literals bind to the same overloads and compile. Similarly, `(int)(-1)` stored through an int pointer is just -1.

The floating-point spots need more care, because casts there can change rounding. In lh, li and lj the call is `(float)(double)(timeGetTime())`. If timeGetTime returns a 32-bit unsigned value, which it probably does, converting it to double is exact because it fits in the mantissa. So the only rounding happens at the step to float, and converting straight to float rounds once to the same result. The sine input and the stored 0..200 range stay the same either way. I should confirm the return type before relying on this.

In the color packing, `(uint)((double)(f * 255.0f + 0.5f))` widens a float to double and then truncates to uint. Widening float to double is exact, so truncating the double gives the same integer as truncating the float directly. The guards stay the same: values >= 1.0f and <= 0.0f take their own branches, so the converted expression lies between 0.5 and 255.5 and the uint conversion is always in range. The comment's example still holds: 0.5 becomes 128, and opaque red packs to 0xFFFF0000.

I considered a wider sweep, for example the CTexture constructor's `(*(int*) (((byte *)pCTexture)))` has the same zero-offset pattern. I am limiting this pass to the spots above so each edit can be checked on its own against these exactness arguments. The others can follow in the same way. No callers change, because no signature, name or return value changes.

A test should pin down behaviour rather than syntax. The packing helper should give 128 for a 0.5 channel, 0xFFFF0000 for (1,0,0,1), and the clamp results at exactly 0 and 1 and just outside them. The constructors should set fields in the correct order at offsets 0, 0x4, 0x8 and 0xc. The matrix copy should copy all 0x40 bytes. The constructors with memset should still clear 0xa4 bytes for THING, 0x50 bytes at 0x1a8 in CModel and 0x1c bytes at 0x8 in CTexture. The CPartsObject field at 0x18 should read -1. The control modes can be tested for staying within 0..200 if the time source can be stubbed.